The pulsing button that prompts the player to upload their save is hard to follow because the names don't say what happens. Its visibility check reads "Manager", its click opens a "calendar" dialog that is really the archive dialog, and the pulse math uses one-letter variables. I want names that match what the code does, so the next person can tell what the button checks and opens. Behaviour must not change.

Right now the button's startup destroys its game object unless `ArchiveGUI.Manager` is true. That static property compares the stored date with `DateTime.UtcNow` by year, month and day, so it really means "not saved today". It is declared `static new` only because it hides an inherited `Manager`. The click handler calls `Dialogs.ShowCalendarDialog`, which opens the archive dialog. The per-frame pulse stores the cycle position in `d` and the scale in `c`. I'll rename the property to `NotSavedToday`. It no longer collides with anything inherited, so `new` can go. I'll rename the dialog entry point to `ShowArchiveDialog`, and the locals to `phase` and `scale`. The logic stays the same: a one-second cycle with the 0.15 s grow and shrink steps and the same EaseOut and EaseIn curves. The comment above the destroy check talks about the in-game menu rather than the date, so it probably needs a separate look, but I won't change the condition here.

The other callers have to move with these renames. The menu quit-option path and the coupon dialog's id-zero message box both call the old dialog name. A test asserts on the old property after an upload. While I'm at it, I'll make related names honest too: `ApplyArchive` becomes `ApplyGamerStatus`, the misspelled broadcast method becomes `UploadArchive`, and the expedition panel's `Manager` becomes `SelectedExploration`. The tests should check that `NotSavedToday` is false right after an upload and that the loader test opens the loader dialog by its real name.